The integration tests for the drill mod only check that a data chip can be put into and taken out of its slot. Most of the player-facing behaviour has no end-to-end coverage. That includes pulling the start cord on an armed drill, keeping drill state in the game save and clearing it when the crew is fired, charging a drill battery at the ship charger, buying a data chip at the terminal, and the one-time hydraulic line in scrap on high-risk moons. I want each of these driven through the real game entry points so regressions show up in tests instead of in play.

The test fixture starts a host NetworkManager and the Plugin, and adds TimeOfDay, RoundManager and HUDManager to a systems object. It then creates a PlayerControllerB as the local player. The one existing test spawns a Data Chip, makes the player grab it by setting currentlyGrabbingObject and running the GrabObject coroutine for 0.2 seconds, finds the matching DrillSlotInteract, and invokes the trigger to insert and then remove the chip. That is all the coverage there is. The start cord, saving, the charger, the terminal order and the scrap hook are all untested.

The new scenarios need more of the game world than the fixture builds today. Ordering at the terminal needs a Terminal whose screenText is a real TMP_InputField. Delivery probably goes through an ItemDropship, which needs at least one itemSpawnPositions entry. Charging needs an ItemCharger with a triggerScript. Saving writes through ES3, so ES3.Folder should point at the same temp config path that is already set for BepInEx. That keeps test runs from writing into a shared location. I add these objects once in Start rather than per test, because Start runs only once per process and every test after it depends on the same singletons.

Several tests need to grab an item and find a slot, so I move the grab sequence and the slot lookup into small Grab and Slot helpers. I also add a Filled helper that resets the handler, calls ServerDebugFillAll, and asserts the phase is Armed. Every test that uses it starts from a known state. I could hand-fill each slot through interactions, but that repeats the chip test and gains nothing here.

For the start cord, I find the trigger by its object name TheDrill_StartCordTrigger and invoke it. The phase should then be SpinningUp. After SpinUpSeconds plus a margin it should be Drilling. After TravelSeconds more it should be Finished, and the rig body should have moved. For the save test, I call GameNetworkManager.SaveGame, reset, and call DrillSaveData.LoadInto. The drill should be Armed again with the battery at 100 charge. StartOfRound.ResetShip should then bring it back to Dormant with the battery slot empty.

For the charger, the mod presumably hooks the normal interact path, so I drive it the way input would. I set hoveringOverTrigger to the charger trigger and call the private Interact_performed through reflection with a performed callback context. After 3 seconds the battery should be at 100, ChargerHot should be set, and health should have dropped but still be above zero. Then the battery should go into its slot. For the terminal, a local Type function appends text, sets textAdded, and submits. The first order is placed with 100 credits and must leave the chip Available, so it is rejected as unaffordable. The second, with 200 credits, must queue it and leave 80 credits. After 30 seconds the chip state must be Delivered, and exactly one DrillPartItem must be parented to propsContainer. For scrap, I set a risk-A level, one AI node, and timesFulfilledQuota at 2. The first waitForScrapToSpawnToSync must add exactly one Hydraulic Line and the second must add nothing. LastSync is probably a test-only hook on RoundManager; I need to confirm it exists.

Every test shares one host, so each one has to clean up after itself. That means calling ServerResetAll, restoring health to 100, despawning the delivered chip and the cable, calling ServerResetChipOrder, and zeroing timesFulfilledQuota. Otherwise later tests inherit filled slots or leftover items. The Single lookup on the delivered chip only holds if earlier tests leave no DrillPartItem under propsContainer, so that cleanup matters.